The launcher's DayZ server browser never shows the Workshop mods a real server needs. It only understands a simple plain-text mod list in the server's rules, which the local test stub provides but actual DayZ servers do not. Real servers pack the list into a binary message that is split across several rules, so the launcher treats every modded server as vanilla. The launcher should read the real format and return each mod's Workshop id and name in load order, so that players can join modded servers.

Right now `ReadModsAsync` looks for a "modCount" rule and then "mod0" through "mod{N-1}", each holding "id:name". The fake server in `QueryTests` answers A2S_RULES in that same form. Real DayZ servers use no such rules. They put the mods into one little-endian binary message: protocol version, overflow flags, DLC flags with one 4-byte hash per set bit, then the mod count, and for each mod a hash, a length byte whose low 4 bits give the id size, the id, and a length-prefixed UTF-8 name. The message is escaped (00 becomes 01 02, 01 becomes 01 01, FF becomes 01 03) and cut into rules whose two-byte name holds the chunk's 1-based index and the chunk count.

I'll change the parser to join the two-byte rules in index order and unescape the whole joined buffer in one pass. Unescaping each chunk separately would break when an escape pair is split across a chunk boundary. `A2sClient.ParseRules` also has to read names, and the values of two-byte names, as Latin-1 so that every byte survives. UTF-8 decoding would corrupt the binary bytes. Other rule values stay UTF-8.

The test fake needs a builder that produces this format instead of the plain rules. It should include an ordinary rule ("island") that the parser must ignore. It should set one DLC bit with a dummy hash, and use mod hashes containing 00, 01 and FF so that every escape is exercised. It should cut the escaped stream into 16-byte chunks so that some escape pairs probably straddle a boundary, and send the chunks last-first so that sorting is tested. The rule count must be the number of chunks plus one. The test should then check the exact ids and names (including "DayZ-Expansion: Core") and their order. The GameServers stub probably needs the same format too.